On machines set to a comma-decimal locale, such as Italian, the parallax scenery and other data read from the rule and config files come out wrong. Values written like "0.3" or "1.5" are parsed with the player's regional number format, so they are misread or fail to parse. The files are always written with a dot. They should read the same everywhere, whatever the culture. The scenery builder should also not crash on a missing rule file, on a line with no space, or on a vector entry with fewer than four values.

The scenery builder in Xeveler2 reads its rule file by hand. myGetMin and myGetMax split a "min,max" string and pass each part to Convert.ToSingle with no format provider. myGetVector4 does the same for four comma-separated parts. Without a provider, Convert.ToSingle uses the current culture. Under it-IT the dot is not the decimal separator, so a value like "0.3" is either rejected or read as a different number. The rule files are written with dots, so every one of these calls should parse with CultureInfo.InvariantCulture. That ties the parse to the file format and not to the machine.

I could set the thread culture to invariant once at startup. That would hide the problem, but it would also change how numbers are shown to the player, and it would leave each parse depending on global state. Passing the invariant culture at each call keeps the fix local and explicit. The same problem sits in StringUtils.stringToVector3, which calls float.Parse three times, so those calls get the invariant culture too. Other parse sites in the project probably need the same check.

While in these helpers I also want to fix the bounds checks, which compare IndexOf results against 0. IndexOf returns -1 when nothing is found, so those checks are wrong. In myGetVector4, a string with fewer than three commas still passes the != 0 test, and Substring is then called with a negative length, which throws. Requiring each index to be greater than zero means a short input leaves the vector at Vector4.zero. A leading comma also falls through to zero, as it did before. The rule-line parser has the same flaw with spaceIndex. A line with no space gives -1, and Substring(0, -1) throws. Testing for greater than zero sends that line to the other path instead, and I still need to look at what that path does with a bare subcommand.

myGetMax is different. Its comment already relies on -1 meaning "no comma", and Substring(commaIndex + 1) then takes the whole string. So I leave its condition alone and only add the culture. myGetMin already checks for a positive index. I update the summaries so they say numbers are written with a dot and that short vectors stay zero.

Before parsing, LoadCFG runs, and the code goes straight on to use cfgFile. If the file cannot be loaded, cfgFile is probably left null, and the parse fails with a null reference. An early return right after LoadCFG when cfgFile is null lets the scene come up without scenery instead of throwing. The prefab dictionary is already set up by that point.

A test should switch CurrentCulture to it-IT, boot a level, and check that a value written with a dot in the data comes out as written. The glow intensity of 1.5 on the main camera is a good fit. The test must restore the original culture in a finally block so other tests are not affected. It would also be worth a case that feeds myGetVector4 a string with fewer than four values and expects zero, and one with a rule line that has no space.